In the MxUvc firmware-update worker loop, a single failing queued action rethrows and faults the listener, so every action still waiting in the queue is silently dropped. A failure should be reported visibly and the remaining queued work should still run.

Right now the loop catches every exception around the awaited work. If `exit` is set, it treats the exception as cancellation from Stop and logs that the plugin is disposed. Otherwise it logs only a debug line, "Got an exception", and rethrows. The rethrow faults the listener task, so nothing else in `actionQueue` gets processed. The debug-level message also hides the failure and drops the exception object. I'll capture the exception and log it with LogError, with the exception attached, and not rethrow, so the loop moves on to the next queued item. I'll update the comment to match. The cancellation branch stays as it is.

While here, the code that drains the queue calls `Take()` in a loop guarded by `Count != 0`. If another consumer empties the queue between the check and the take, `Take` blocks. `TryTake` returns right away in that case. A test should queue a throwing action followed by a normal one and assert that the second still runs and an error is logged.